Compiling prices from market export files has three faults. When the lowest and highest entries carry the same volume, the median is taken as the plain average of those two prices. For Pyerite sells of 5.0×100, 6.0×50 and 9.0×100 it gives 7 instead of 6. The progress bar stalls or stops short when there are many export files. A file that fails partway through parsing stays open. The median should be correct, the progress should reach its share, and failed files should be released.

In `ComputeMedian`, the branch that runs when `amounts[0] == amounts[amounts.Length - 1]` returns `(prices[0] + prices[amounts.Length - 1]) / 2` however many entries lie between. That is only right when those two are the last ones left. Equal volumes at both ends cancel each other, so the median has to come from what lies between. My plan is to drop the first and last entries and call `ComputeMedian` again on the shorter arrays. The old average stays only for the case where exactly two prices remain. The arrays are sorted by this point, so copying from index 1 for `Length - 2` keeps prices and amounts aligned. I still need to check how a single remaining entry is handled earlier in the method. Otherwise it would reach this branch and build a negative-length array.

The progress loop adds `90 / files.Length` each time. That is integer division, so the total falls short of 90, and with more than 90 files every step is zero. I will count the loaded files instead and report `90 * prog / files.Length`.

In `LoadFileDetails`, the `StreamReader` is declared inside the `try`, so the catch cannot close it after a parse error. I will declare it before the `try` as null and close it in the catch when it is set. The other loaders get the same treatment.

A test should export the Pyerite sells and check that the sell median is 6, while Tritanium keeps its existing figures.